The slot-command docs still say the pool runs Cmd0000..Cmd0103 (104 slots), but the registry sizes its pool for 2000. The comments need to state the real range and count. Contributors rely on them to know the cap and the naming rules for new slots.

The summary on SlotCommand names the slots as Cmd0000..Cmd0103. The longer note on the sealed slot classes says the range is Cmd0000 through Cmd0103, "which is 104 slots". The registry already declares SlotCount as 2000 and bounds-checks Resolve against it. So the comments understate the cap on extension tools with ribbon buttons by a lot. Someone reading them could assume only 104 buttons are possible. They might also add classes past Cmd0103 without knowing what should already exist. I'll change both comments to Cmd1999 and 2000 slots. I'll keep the four-digit naming rule as written, since 1999 still fits four digits.

This only edits comments. What matters is that the declared slot classes really cover 0000 through 1999. I still need to check that, because Resolve would hand out an index with no matching class name. In the registry I'm also sizing _slots from SlotCount instead of a separate literal, so the array and the bound can't drift apart. A test could walk 0..SlotCount-1 and assert each EvroLin.Commands.Slots.CmdNNNN type exists and derives from SlotCommand.